When the telescope points at higher declinations, the overlays on the live view can miss catalogue objects that are actually inside the camera's field. On NGC 7789 with a 60D at 50 mm, for example, M103 sits in the corner of the field nearer the pole, beside Ruchbah, but it may not be drawn. The search region around the pointing should cover the whole field, including the corners toward the pole, so that every object the user can see in the frame is labelled.

calculateSearchRegion builds the catalogue query box around the pointing. In declination it extends FovRect / 1.5 each way. In right ascension it extends FovRect / 2, scaled to hours of RA at the pointing's declination. When the box reaches either pole it uses the full 0 to 24 hours. The RA half-width is too small: it matches half the field's width along the pointing's own parallel, but the declination extent is larger, r = FovRect / 1.5. Away from the equator, a corner toward the pole covers more hours of RA than that. The exact RA half-width of a circle of radius r around the pointing is asin(sin r / cos dec), so I will use that and update the doc comment to say so.

I keep the pole rule, because asin has no meaning once sin r exceeds cos dec, and that happens only when the circle reaches the pole. That case already falls to the full 0 to 24 range. The comment says RA values are not wrapped. The new test point at 23.95 hours pushes the box past 24, so I still need to check whether GetObjects handles a range that crosses 0 hours.

For the test, I turn the existing reflection call into a local function, Region(rightasc, dec), so the same setup runs for several pointings. The M42 assertions stay as they are. I add a pointing on NGC 7789 at 23.95 h and +56.7°, which should return M103 and Ruchbah: M103 sits in the poleward corner and is the object the narrow box probably misses.